The city list screen no longer builds against the current shared client and business contracts. The city business object's Select now reports the total record count through an out parameter rather than ref, and a pager filter's Value is no longer a string. Because of this, the base-data client breaks the build for everything that depends on it. The city screen should compile and behave as before: it should page correctly and still resolve the typed country name into a country filter.

At present the city screen calls ObjCity.Select with the paged query XML and passes recordCount by ref, then copies it into pgcCity.RecordCount. The contract probably declares that count as an out parameter now, so the call no longer compiles. Switching the argument to out is the smallest fix. The local is already initialised to zero, which does no harm. The paging arithmetic of (PageIndex - 1) * PageSize stays exactly as it is. I expect other callers of Select in this project to fail in the same way, so they still need a look.

In ConvertCountry, the code treats the country_id filter's Value as a string. It calls .Length on it and calls Substring(2, Length - 3) to strip the wrapping characters around the search text. Since Value is no longer typed as string, I turn it into a string with ToString() in both the emptiness check and the Substring call. The null check on the filter itself stays. I could cast to string instead, but ToString() also copes with a non-string payload. It does not help if Value itself is null, so that case still needs care. A value shorter than three characters still makes Substring throw, the same as before. A test should page through the city list and check that RecordCount is set. It should also set a wrapped country name, including one with an apostrophe, and confirm that the matching bs_country row is found.